This compiled code-vector file does not build against the current runtime. It reaches procedure fields through a `.Procedure` accessor on `Reg.Register0` (`rib`, `parent`, `entrypoint`, `constants`) and pair fields through a `.Pair` accessor on registers (`first`, `rest`), and the runtime types probably no longer provide either. `CodeVector_2_47`, `CodeVector_2_51` and `CodeVector_3_1` should compile again and keep exactly the same behaviour. Every rib read, parent walk, call target, constant lookup, car and cdr must still see the same values. The library cannot load until this is fixed.

Right now each closure body reads its environment as `Reg.Register0.Procedure.rib[n]`, walks outward with `.Procedure.parent` (or `.parent.parent` in `CodeVector_2_51`), calls through `.Procedure.entrypoint`, and loads error messages from `.Procedure.constants[n]`. In `CodeVector_3_1`, list walking uses `Reg.RegisterN.Pair.first` and `.Pair.rest` on whatever register holds the list. These intermediate accessors are the problem. They probably existed on the generic value type as typed views, and compilation now fails at each of these sites.

For the procedure register, I plan to access the members directly on `Reg.Register0`. That relies on `Register0` being declared with a type that exposes `rib`, `parent`, `entrypoint` and `constants`. I still need to confirm that declaration. Another generated file I'm touching writes `((Scheme.Rep.Procedure) Reg.Register0).constants[5]` with an explicit cast. Both forms only compile if the declared type allows them, so I should check which one holds and make sure this file matches. If `Register0` turns out to be the generic value type, these sites need the same explicit cast as the pair sites.

For pairs the registers hold arbitrary Scheme values, so a direct member access isn't an option. I'll cast: `((SPair)Reg.Register1).first`, `((SPair)Reg.Register31).rest`, and so on. Almost every one of these accesses sits behind an `isPair()` test that branches to an error or empty-list label otherwise, e.g. `if (!Reg.Register2.isPair()) { goto L32; }` before reading `Register2`'s car. Under those guards the cast cannot fail. One case needs care. At the top of the list walk, and again at L26, the test is on `Reg.Result` while the car is read from `Reg.Register1`. That is only sound if `Result` was loaded from `Register1` just before. I should confirm this against the surrounding instructions rather than assume it. A bad cast would now throw an `InvalidCastException` instead of going through the runtime's error path.

The control flow stays as it is. The `returnIndex` values, the `faultTimer` indices, the `implicitContinuation` set to 2 and 1 around the fixnum increments, and the error constants 3, 6 and 7 all remain. So does the two-level `parent.parent` in `CodeVector_2_51`, which depends on that closure being created inside `CodeVector_2_47`'s environment. Only the way each field is reached changes, so resume points and labels need no renumbering.

Other generated code-vector files probably use the same `.Procedure` and `.Pair` spellings. They need the same rewrite so that the whole library compiles, and they should be searched for rather than fixed one at a time as build errors show up. It would also help if all files settle on one style for `Register0`, since some already use the explicit cast.

For testing, the first check is that the assembly compiles. Beyond that I want to run the procedures behind these vectors. Running `CodeVector_2_47` and `CodeVector_2_51` should show the counter in rib slot 2 still increments and the consed pair is built correctly. For `CodeVector_3_1`, I want a proper list with numeric heads that hits the assv lookup, a list with false cars that goes through the L19 loop, an empty list that returns null, and improper or atomic inputs. Those last inputs must reach `error` with constants 3, 6 and 7 and not raise a cast exception.